The left-and-right margin screen fails on a brand-new book whose table lacks the TopMargins and BottomMargins columns. It should add them itself, as it is meant to. The imaging test should reflect a new book, so that it exercises this path and does not hide the failure.

The margin form calls tmd.AlterTable1 for TopMargins and BottomMargins with the type name "system.Int32". Then it selects PageNo, ImageData, TopMargins and BottomMargins from the bracketed book table. The type string looks like a .NET type name, not a SQL column type, so the ALTER probably does not give a proper integer column on a fresh table. The imaging test creates the table with both margin columns already in place. That means the add-column path never runs and the bad type stays hidden. I am passing "int" in the form. I want the test table to hold only PageNo and ImageData, with a comment that the screen adds the margin columns.

I still need to check how AlterTable1 acts when a column already exists, because an existing book must not fail on a second run. The test should then pin down two things: the form runs against a table without the columns, and it still records the expected margins. For print at 150..649, the test comment gives left 60 and width 748 - 60. The inserts keep supplying only PageNo and ImageData, so they need no change.